RFID label jobs to printers that cannot serialize the chip themselves, such as a SATO CL4NX dock printer, should still encode tags. PrintZplTemplate should give them the same Unix-time serials that Zebra printers get, and their replies should come back as EPCs. Today a reply that carries only an EPC, or an EPC before its TID, reads back as nothing. The XPS capital-label path should also be checked to write the EPC to the tag.

ParseResponseData only accepts a TID of exactly 24 hex digits followed directly by an EPC of 4 to 32 hex digits and a line break. A printer that reports only the EPC, or reports EPC then TID, gives no match and so an empty array. That looks like a failed read even though the tag was written. I plan to widen the pattern into alternatives: TID then EPC, EPC then an optional TID, or a TID alone. The existing order keeps working, and each match still yields one pair. The PrintZplTemplate path for a non-Zebra driver probably needs a look too, so that it assigns Unix-time serials rather than relying on chip serialization.

For the test, I register a "Dock CL4NX" printer in the spooler registry keys. Its driverName is "SATO CL4NX 203dpi" and its portName is a multi-string "IP_127.0.0.1", so it points at the local fake printer. I print one label and expect a reply matching the same EPC:302DB6CED400C5[67] pattern as the ZD500R case. In the XPS test I tighten the capital-label assertion so the ZPL carries ^RFW,H,,,A in front of the ^FD data. That pins the tag write itself, not just the printed field. A separate printer test can also cover reading back the EPC alone and the TID alone.